The apex note's tension-check test sets the node's tension and shear directly. No real input does that: users enter the rafter's bar forces and the node's forces follow from them. The test should start from bar forces that give the same nodal tension and shear.

Today LoadedApexNoteHoldsTheJointsTensionCheck writes NNodalForce = 10e3 and VNodalForce = 30e3 straight onto ApexForces.Forces. With UpdateShearForceForBCFAndApexTruss now pointing at OnlyDiagonalForce, the mode in which the apex's bar forces give its nodal forces is the only one any code writes in. Setting the nodal forces by hand therefore tests a state the application never reaches. It may also be overwritten or ignored when the bar forces are resolved, which probably still needs a look. I would rather enter inputs the way a user does than keep a side door open for the test.

For Project.Apex(1) the apex sits at 120°, 30° off the node's axes. I pick VBarForce = 20980.76 and NBarForce = 23660.25 so the node gets roughly 10 kN of tension and 30 kN of shear. Resolving through cos 30° and sin 30° gives about those values. Because the figures are rounded, the test should first assert NNodalForce equals 10e3 to zero decimal places. That pins the conversion and keeps the rest of the note's check on the same loads as before.